The game tests repeat the same plumbing over and over: capturing console output around a few commands, setting and clearing the fake Facebook user, and looking up a component by path. This hides what each test checks. The tests should read as plain intent through shared helpers on the test harness.

The back-button test saves Console.Out, creates a StringWriter and redirects output to it once the Play exists. It then runs "key Escape" twice, counts occurrences of "[phone] the game goes to the background" (it expects 2), and restores the console in a finally block. That is a dozen lines of ceremony around a one-line assertion, and any other test that wants printed output would have to copy it. I'll give Play a helper that runs the commands and returns only what they printed. Like the current code, it should start capturing only after construction, and it should restore the original writer even when a command throws. With that, the test drops its System and System.IO imports.

The same cleanup applies elsewhere. SignIn's environment-variable dance becomes a general AsFacebookUser(facebookId, name, commands), which the leaderboard test reuses. Find plus GetComponent calls become Play.Find<T>, and the inline Soomla setup becomes Play.GoPro(). The test should still pin exactly two background messages.